GetTopadForDroits and AddCertificatConformite in the Teleactes Common helpers can only be called as plain static calls. Callers want to call them fluently on an IDroits or a Paragraphes instance. This is part of a wider cleanup of the Teleactes layer toward more natural call sites.

Both methods are public static helpers that take their main object as the first parameter. GetTopadForDroits takes an IDroits plus a Bien and derives the department from the property's postal code. AddCertificatConformite takes a Paragraphes, returns early when it is null, and otherwise appends after the last page. I want to mark that first parameter with `this` so each becomes an extension method. Existing static calls keep compiling, and instance-style calls become possible. This only works if the enclosing class is itself static and non-generic, and I still need to check that. I am not renaming anything or moving the methods, because that would break existing callers.

One edge case stands out. An extension method can be invoked on a null receiver, so `paragraphes.AddCertificatConformite()` on null must still be a no-op, and the existing null guard already covers that. GetTopadForDroits has no guard visible here, so a null droit probably still throws, as it does today. I also need to check for instance methods with the same names on IDroits or Paragraphes, which would take precedence over the extensions. Tests should call both helpers in extension form and confirm the same results as the static calls, including the null Paragraphes case.